The form-building code in this form class is harder to read and review than it should be. The conditions that decide whether the foreign-identifier trio (P_13 to P_15), the residence address block, and the P_86 to P_88 group are written are wrapped in layers of redundant nested parentheses. A blanket warning suppression at the top of the file can also hide real problems. I want these conditions in a plain, readable form and the suppression gone, to match the cleanup in the other form classes. The generated XML must stay exactly the same.

Today the file starts with a pragma that disables warning 0108, the compiler's notice that a member hides an inherited member without the `new` keyword. This silences that warning for the whole file. I don't want the warning hidden file-wide, so I am dropping the pragma. I still need to build and check whether any member in this class really hides a base member. If one does, the warning will show up, and each case needs a deliberate decision.

The three conditions I am touching are pure OR chains. The foreign-identifier check combines `!P13_ZagranicznyNIP.IsNullOrEmpty()`, `P14_RodzajZagranicznegoNIPu != 0` and `!P15_KrajWydaniaZagranicznegoNIPu.IsNullOrEmpty()`. The address check ORs nine `IsNullOrEmpty` tests from P19_KrajKod to P27_KodPocztowy, wrapped in seven nested parentheses. The P86 check ORs three comparisons against `decimal.Zero`. OR is associative, and C# evaluates `||` left to right with short-circuiting. Flattening the parentheses keeps the same operands in the same order, so both the result and the order of evaluation stay the same. This matters little here, because the operands look side-effect free. Each body keeps its existing rules: all three identifier elements are written once the block opens, KodKraju and Miejscowosc are always written, and P_87 and P_88 stay guarded on their own.

I am also considering a small helper that returns true if any string is non-empty, for the long address test. I am not adding it. It would hide a simple condition behind an indirection, and the other form classes are being cleaned up the same plain way, by removing extra parentheses and needless `(XElement)` casts. Keeping to that style keeps the codebase consistent. I also leave the explanatory comments as they are, since they still describe the logic correctly.

Since the behaviour must not change, a test should fix the XML output at the edges of each condition. When only P14 is nonzero, all three identifier elements should appear, with P_13 and P_15 empty. When every address field is empty, no AdresZamieszkania element should appear. When only P27_KodPocztowy is filled, the block should open with KodKraju and Miejscowosc present. When only P88 is nonzero, P_86 should be written as zero along with P_88, and P_87 should be absent. When all of P86 to P88 are zero, none of them should be written.